When a player returns after their energy refill time has passed, they get one energy too few once at least one full period has gone by. The refill that was due, plus one for every full period since, should be granted, so time away is credited properly.

Once System.DateTime.Now reaches Energy.Date, the code divides the whole elapsed seconds since Date by EnergyPerSeconds. If the result is zero it grants 1, otherwise it grants the quotient. The problem is that Energy.Date already marks a refill that is due. Periods counted after it are extra on top of that one, not instead of it. So 125 s past Date at a 60 s period grants 2 when it should grant 3. The zero special case only hides the miscount for the first period.

I'll always add the due refill and count full periods on top, which means calcEnergy + 1. The zero branch then goes away because it is covered naturally. The behaviour at exactly Date, and below one period past it, stays at 1. Leftover seconds are still dropped, because the next refill is set a full period from now. Whether AddEnergy clamps to the maximum still needs a look, since a long absence now yields more. A test should pin down that 1250 s past Date at a 600 s period grants 3, and that the total stays capped at max.